Several post-processing effects misbehave at runtime. Depth of field renders the wrong shader pass. The god-rays result is never used, because the composite gets the intermediate mask. The bloom threshold is eased every frame, but the shader still receives the raw target, so exposure adaptation does nothing. Setting the sniper-scope barrel distortion does not turn on its blur. Vision modes get no film grain unless the Simple_Mode noise amount happens to be above zero. Each effect should behave as its settings and comments describe, so that DOF, god rays, bloom adaptation, the scope blur and per-mode grain all show up correctly.

The render path in OnRenderImage has several spots where a value is computed and then not used, or where the wrong value is passed. In the bloom section, m_fCurrentBloomThreshold is lerped toward m_PPSettings.m_fBloomThreshold at m_fExposureSpeed. The _BloomParams vector handed to the downsample bright pass still carries the raw target in its w component. The comment even admits this. The easing is therefore dead weight, and I will pass m_fCurrentBloomThreshold instead. A test can pin this down across two frames: the threshold starts at 0 and eases toward a target of 0.8, so the first frame's value should be above zero but below the second frame's, and both should stay under the target.

The DOF blit uses the bare number 5. That index is m_iPassBloomCombine, and a doc comment on that constant records the clash as though it were intended. The DOF calculation belongs to pass 4. I will change the literal to 4, fix its comment, and drop the misleading note on m_iPassBloomCombine so nobody later "corrects" the DOF pass back to 5. I am keeping the literal rather than inventing a named constant here, because the other bare pass indices nearby, such as 11 for god rays, are also literals. The frame test should assert the whole pass sequence for a Simple_Mode frame, with 4 where DOF runs.

For god rays, the final blit writes into godRaysOutput, but _GodRaysOutput is bound to godRaysMask2. The last radial pass is effectively thrown away. The texture bound should be the blit's destination. A test can check that the texture on the composite material is the same object as the destination of the last pass-11 blit. I also want the test to confirm that only the one persistent temporary remains outstanding after a frame. That rules out leaks from swapping which texture is kept.

SetBarrelDistortMult currently writes only the _BarrelDistort float on m_PPMat. The sniper blur is probably gated on the fBarrelDistortMult field elsewhere in the render path, so that field must be kept in sync. I will assign it in the setter and document that a positive value enables the blur. The edge case is the default argument of 0f. Calling with 0 should switch the blur back off, and storing the value handles that naturally. A test should call SetBarrelDistortMult(1f) and check three things: _BarrelDistort is 1, the extra blur blits appear, and _BlurSniper has the reduced size.

In the non-hacker branch, grain-texture loading is gated on m_PPSettings.m_fNoiseAmt. That is the Simple_Mode value, even though m_fNoiseAmt has already been picked per vision mode just above. A night-vision setup with a Simple_Mode noise of 0 never loads the grain, yet the shader is asked for noise. Gating on m_fNoiseAmt fixes this. The reload check that compares m_sNoiseTexPath against m_sGrainTexPath stays as it is. A test should build each vision mode with its own noise above zero and the Simple_Mode noise at zero, except in Simple_Mode itself. It should then assert that _FilmNoiseTex is loaded and that _Brightness and _NoiseMult match that mode's values.

None of these fixes changes the public surface beyond the setter's side effect, so callers need no updates. The shader's pass ordering should still be checked to confirm that index 4 really is the DOF pass.